The profile data class should be a plain serialized container holding only its fields. Today it also carries its own repair method for old or edited saves. The profile loading is being simplified and no longer invokes that repair, so it should go.

The data class holds `ids`, `selectedId`, volumes, `fullscreen`, `systemCursor` and `isGameBought`. Its `Normalize` creates a missing `ids` list and drops null or unnamed entries. It also calls `Normalize` on each `PlayerProfileEntry`, resets an out-of-range `selectedId` to 0 or -1, and keeps `soundVolume` and `musicVolume` within 0 to 100. Its only caller is the loader's `Load`. That loader is being rewritten to just deserialize the file, or to create fresh data when no file exists. Once that happens, nothing calls this method.

The per-entry `Normalize` on `PlayerProfileEntry` goes away at the same time. Keeping this method would therefore break compilation on `entry.Normalize()`, so it has to be deleted rather than left as dead code. With this repair gone, nothing checks a loaded save's values. Code that reads `selectedId` or the volumes still needs a look. A test should confirm that the class serializes and deserializes with its fields unchanged.